Opening a workspace always ends by registering every scene's hotkey. That makes the load impossible to run or check on its own, for example in tests or when one command builds on another. The load itself should be usable without touching hotkeys. A normal open should still register them once all banks are loaded.

Right now Execute does everything in one body. It logs, resets success, opens the file, and returns early if the file can't be opened or has another root. It then loads the banks, selects the first scene of the first element, and finally creates a SceneHotkeyRegistrar and runs it. Because registration sits at the tail, nobody can exercise the load without also touching hotkey state. DeleteSceneCommand has the same shape, and I'm splitting it the same way.

I'll move the load into an internal method and keep Execute as a thin wrapper that calls it. Execute then registers hotkeys only when IsLoaded() is true. An explicit guard is clearer than relying on control flow. The comment says success is reset first, so any early return leaves IsLoaded false. Failed opens therefore still skip registration, as they do today. I still need to confirm that the success path really sets the loaded flag before the method returns. Otherwise a good open would lose its hotkeys. Tests should check that a bad file leaves IsLoaded false and the workspace unchanged. They should also check that a good load sets IsLoaded and selects the first scene, all without registering hotkeys.